The shared yes/no enum is used under several spellings for the same states across the forms: the Yes value, the No value and the "no answer given" value each appear with different names in different screens. That makes the screens hard to read and keeps them from building against one common definition. In this form the Publish consent answer uses one of those variants. I want every form, this one included, to use one consistent name per state, with the Publish behaviour and the stored values unchanged.

In this form, `pbl` holds the Publish consent answer as a `TELVEVEL.Common.YesNo`. Validation adds the `errPublish` custom error when Publish is present, `pbl` is still unanswered, and any of `txtValue`, `txtOfferLow` or `txtOfferHigh` has text. SetData reads the stored text. It compares it with the integer text of Yes and No, and anything else, including an empty string, becomes unanswered. GetData writes the reverse: an empty string for unanswered and the integer text otherwise. Here the unanswered state is spelled `NotSet`. Other forms call the same idea `NOTSET`, `Default` or `Unselected`, and use `YES` or `Da` for Yes, so the enum is being settled on `Yes`, `No` and `NotSelected`.

I will rename each reference to `NotSelected` and update the two comments that name the value. I won't keep the old spellings as aliases with the same values. That would let the mixed vocabulary stay, and a single name per state is the whole point of this work. The compiler will flag any `NotSet` left anywhere in the project. I still need to check the other forms and the enum definition for remaining old spellings.

The stored format depends on the integer values of `Yes` and `No`, because SetData and GetData compare and write `(int)` text. I probably keep those values, but I need to check them against the enum definition, or existing saved data would read back wrongly. A test should round-trip GetData and SetData for Yes, No and unanswered, with unanswered stored as an empty string. It should also check that `errPublish` appears only when an amount field is filled and Publish is unanswered.